The exercise forms build their GIF paths by joining strAppDir and the file name with a backslash. That separator only works on Windows, so on other platforms the Bitmap cannot be found and the form fails to open or switch views. Every exercise animation should load wherever the app runs, as long as the GIFs sit beside the executable.

In Stiff_Legged_Deadlifts, the constructor and menuItem5_Click each build a path by appending a backslash and the GIF name to strAppDir. The click handler toggles viewcounter between 0 and 1 to swap between deadlifts_on_sb.gif and deadlifts_on2_sb.gif. On a non-Windows runtime the backslash probably becomes part of the file name rather than acting as a directory separator. The Bitmap constructor then fails and the form cannot be built. A forward slash is accepted as a separator on Windows as well, so switching to "/" is a minimal, uniform fix. It keeps the existing string concatenation, though Path.Combine would also work.

The same pattern appears in Smith_Bench_Press, Good_Mornings, Incline_Dumbbell_Bench_Press, Front_Dumbbell_Raises, Chins, Vertical_Leg_Raises, Leg_Raises and flyes, so they change the same way. Other forms may need a search for "\" paths too. If strAppDir already ends with a separator, the path gets a doubled slash, which is probably harmless. A test should construct each form and toggle the view twice on a non-Windows host, and check that both GIFs load.